Two problems in the in-game river/bridge stage code. First, the river collision rects are built from a half width that is never set from master data before use, so the river area comes out wrong (it takes whatever half width held before). It should be derived from the river width read from master data. Second, the freeze and melt logic assumes the stage object always has an Animator. When a stage has none, freezing, melting, their timers ending, or starting on a frozen stage throws. Stages without an Animator should play normally, and only the visual toggle should be skipped.

In the setup routine, `m_stageAnimator` is assigned from the stage object via `GetComponent<Animator>()`, and that lookup can return null. The freeze path, the melt path, the two timer-expiry branches (the melt end on a FROZEN stage, and the freeze end on a NONE stage) and the early return for a FROZEN stage type at setup all call `m_stageAnimator.SetBool("frozen", ...)` without a check. On a stage without an Animator, the first freeze or melt throws. That aborts the update before `m_frozenTime` or `m_meltTime` are updated, so the gameplay state breaks, not just the look.

In the same setup, the comment admits that the rects use `m_halfWidth` before it is reassigned further down. The river rect positions and sizes therefore come from a stale value. I'll assign `m_halfWidth = riverWidth / 2` before building `m_riverRect`, so `pos` and `size` use the master-data width. The later reassignment the comment refers to probably becomes redundant. I need to check that it computes the same value and isn't used for something else before I touch it. I also need to confirm that `riverWidth` is in scope at this point and in the right units.

For the null cases I'll guard each call site instead of adding a no-op Animator or forcing one onto every stage prefab. The flag changes to `m_isFrozen`/`m_isMelt` and the timer logic stay exactly as they are, so gameplay doesn't depend on visuals. A small wrapper method would also work, but inline guards keep the change local.

Tests should cover a stage with no Animator going through freeze, melt and both expiry paths without throwing, with the timers still advancing. A FROZEN stage type with no Animator should still set `m_isFrozen` and return. The river rects should match half of the master `riverWidth`.